The deployment request endpoints in the tenant/admin controller report errors such as a duplicate request name, a missing resource group, a missing template or disabled request management workflows. They also need a creator name for system-made requests and a label for protecting stored templates. None of these are defined in the shared common constants, so the controller cannot rely on one agreed wording and value. They should be defined once there.

The shared constants file in SelbeLix.WAP.Common holds property and parameter names such as PublishedByProperty and NumCPUSocketsParam. It has nothing for deployment requests. The controller code is being moved onto shared names, for example the VMCustomProperties alias over VConnectConstants.CustomProperties. It will probably also want its messages and fixed values from this common place rather than inline strings. I am adding them next to the existing constants, under a short comment naming their use. Spreading literals through the controller would let wording drift between the create and import paths.

Placeholder order matters. ResourceGroupDoesNotExist takes the group name as {0} and the subscription as {1}, while ResourceGroupNotExistErrMsg takes only the group name. Callers must pass arguments in that order. DefaultSystemAdmin ("System") names the creator of system requests. VMDeploymentEncryptionDesc is the purpose under which the stored template is protected, so it should probably never change once data exists. A test should check that the formatted messages contain the supplied names and that the controller returns the duplicate-name and missing-template texts exactly.